Geometry elements built from a list of circles break in two cases. When the circle list is empty, the bounds calculation adjusts an empty rectangle for stroke thickness and returns nonsense. When a circle has no end point, cloning the element fails. Both cases are valid states, so bounds and cloning should handle them without errors.

The bounds method adds an EllipseGeometry for each circle in CircleList to a GeometryGroup and reads its Bounds. It then always shifts X and Y by half of IntStrokeThickness and grows Width by IntStrokeThickness. With no circles the group bounds are Rect.Empty, and those stroke adjustments act on the empty rect. The existing comment even says so. That result probably fails or produces garbage rather than a clean empty rect. The simplest fix is to return bounds unchanged when bounds.IsEmpty, before the adjustments, and to update the comment. Guarding on CircleList being empty would miss other ways the group bounds could come out empty.

In the clone loop, circle.EndPoint goes straight into dicOriginalPointInfo.ContainsKey. A null key makes that throw, so an end point that is never set breaks cloning. Each circle's own copy, done in another file, also calls EndPoint.CreateNewSwPoint() without a null check, so that call needs a null-conditional as well. In the clone loop I skip the end-point mapping with continue when EndPoint is null. Before writing the continue I need to check that nothing later in the loop body still has to run for that circle. Tests should cover two things: an empty CircleList returns Rect.Empty, and cloning a circle with a null EndPoint keeps the center-point relation and gives a null EndPoint.